The database context always connects to one hard-coded MySQL server with fixed credentials. Because of that, the app cannot run against a local or test database, such as the MariaDB used by the new integration tests. The connection should come from the SMSConnection connection string in configuration.

Right now SMSDbContext.OnConfiguring passes a literal connection string, with server address, user and password, to UseMySql. Nothing in configuration affects it, so a test host built on Program and Startup still reaches that one server. I have to read it from ConnectionStrings:SMSConnection. The context is probably created with new SMSDbContext() in controllers, not through DI. So rather than rewriting every call site to take DbContextOptions, I give the context a static ConnectionString. Startup.ConfigureServices sets it from Configuration.GetConnectionString before it registers any services.

The newer Pomelo UseMySql also wants a ServerVersion. AutoDetect opens a connection, so I cache it in a static field and only detect once. One catch: if SMSConnection is missing, ConnectionString is null and AutoDetect fails. The appsettings files still need a look to confirm they define it. A test should start the WebApplicationFactory against the local database, log in with a seeded account, and get a redirect rather than a connection error.